Some names in the EvnoVex name manager are misleading or break .NET naming conventions. One local boolean is called addReserveResult, yet it holds the inverse of the reserve call's result, and a comment has to warn readers about that. A public method is lowercase setRef. I want names that say what they mean, without changing any behaviour.

In the name-assignment path, addReserveResult starts true and, when an offered name exists, is set to the negation of AddReserveVarName(offeredName). It is therefore true when the name is already taken, and also when no name is offered. That drives both the warning branch and the fallback to GenUniqueVarNameFromObj. The comment "has different meaning then what readt" exists only to explain the mismatch. Renaming the variable to nameTaken makes the condition "offeredName == null || nameTaken" read correctly, so I can drop the comment. I'll keep the initial value true and the negation exactly as they are. The null-name case still never calls AddReserveVarName, so the logic is untouched.

The nested info class exposes setRef while its neighbours use PascalCase properties such as Num and DeclaredType, so I'm renaming it to SetRef. That means updating the caller that swaps in newObjRef when the Name matches objName. I also need to check for any other callers of setRef elsewhere in the project, since the rename would break them.

This is purely a rename, so no new test is needed. Existing behaviour should hold: an offered name that is already reserved still falls back to a "TypeName_N" name.